When a time correction such as the equation of time is less than one minute but negative, like -0 min 38 s, the minus sign is lost. The meridian time then comes out on the wrong side. A negative correction under a minute should keep its sign, so that the computed meridian time is right.

The code splits the correction into minutes (Tx2) and seconds (Tx3). It takes the sign from Val(Tx2) alone. It then works out the magnitude with Math.Abs on each part and applies the sign to the whole value. When the minutes part is "-0", Val returns 0, so FlagSig stays False and a correction like -0m38s turns positive. The same sign test appears in two places, once for the degree conversion and once for CorOutRad, so both need the fix.

The smallest fix is to test the text as well. If Tx2 is exactly "-0", FlagSig is set to True. I keep the Val tests as they are. I still need to check how A1 is formatted upstream, in case other forms such as "-00" can reach this point. A test should set a date whose equation of time is under a minute and negative, around 18 April. It should then check that txtMériCad falls within a few seconds of 12h minus the longitude offset plus that negative correction.